Two combo behaviours in the coin tests have no coverage. One is that a sword finisher's combo text appears in the finisher colour. The other is that killing the last enemy in a level pays out the banked combo coins on top of each kill's coins. Both feed what the player sees and earns, so regressions would go unnoticed.

I am adding two facts to CoinTests. The first starts a level, runs half a second, then calls ComboIncrease with ComboType.SwordFinisher. It finds the UITextItem under the combo holder's "textHolder" and checks that txtPro.color equals listClrCustom[1], which I take to be the finisher colour slot. I read the colour after the call rather than running the engine longer, because a fade might probably change it.

The second banks coins with ComboIncrease_Custom_500. It asserts that comboCoins is positive, then deals 1000 damage to every enemy and runs four seconds. I expect the last kill to empty the portals list and trigger the payout. The test then pins comboCoins back to zero and Coin_Get to 2 * 10 plus the banked amount. That assumes the level has two enemies worth 10 coins each, and I still need to check that against the level layout. If that count is wrong, the sum assertion fails for a reason that has nothing to do with the payout.